Every repository's SQL exception handler decodes the same stored-procedure error states through its own enum: ErrorStates, ErrorCodes, ViolationType, StoredProcedureErrorState, and generated SP enums. This scatters one contract across many names, and the copies can drift. The handlers should all map validation and concurrency states through one shared definition.

In this handler the switch on ex.State maps ErrorStates.ValidationFailed to a RepositoryValidationException built from the "parameter:message" text. It maps ErrorStates.ConcurrencyFailed to a ConcurrencyViolationException. The sibling repositories do the same with their own enums, and one of them reads from the ovirt_engine_dal.Generated namespace. The values have to match what the stored procedures raise, so they are really one contract under several names. I'll use one set of shared codes, SQLServer.ErrorCodes, with ValidationError, ConcurrencyViolationError and SqlUserRaisedError. I prefer that to keeping per-file enums, which only line up by coincidence, and this handler's cases become ValidationError and ConcurrencyViolationError. The shared values probably need to equal the old ones. Otherwise a state that used to hit a case falls through silently, so I need to check that against the procedures.

Other repositories need the same switch, and some need their ex.Number check too. Stale usings, such as the generated-enum import, have to go. The files that defined the old enums probably need a look as well. I'm deliberately leaving the colon-splitting behaviour as it is, and the comments still describe it. A test should raise each state and assert which exception comes back, and that the mapped property and message come through.